In HandlePlay, when the dog gets within pickup range of the ball, it looks up the ball's controller again with a fresh component query on the target object. The dog should use the ball controller it already tracks, so pickup logic stays consistent with the rest of the play behaviour and avoids a needless lookup.

Right now, once distance drops below 1f, HandlePlay calls targetBall.GetComponent<BallController>() into a local ballCtrl. Then it logs, checks CanBeCaught(), calls PickUp(transform) and switches currentState to Returning with isMoving false. The class already has a ballController field, so this local lookup duplicates state. If the two ever point at different objects, the pickup check could act on a different ball than the one the rest of the AI reasons about. It also repeats a component lookup on a path that probably runs every frame while playing.

I'll drop the local and use ballController directly in the null check, the CanBeCaught log line, the CanBeCaught check and the PickUp call. The state transition stays the same. I should confirm ballController is assigned whenever targetBall is set. Otherwise the null guard now skips pickup entirely instead of finding the component. A test should place the dog within range of a catchable ball and check that it enters Returning. It should also check that a null ballController means no pickup.